Turrets misbehave in several situations. A turret that is disabled and then re-enabled drops off the grid as a Building and never comes back, so anything that targets buildings stops seeing it. A turret with no damage groups and no fire clips breaks when it starts firing, and its fire-started event is only raised on one animation path. A retargeting turret that shares targets with a group gives up its own current target on each rescan and swaps to a farther one. Disabling a turret should also drop its hook on its current target's death event. All of these should just work.

Right now the turret's parent is added to the grid as a Building with sizeRadius in Start, but OnDisable removes it through GridManager.RemoveObject. Start runs only once, so after a disable and re-enable the turret is gone from the grid for good. I'll move the registration into OnEnable, next to Initialize. OnEnable also runs on the first enable, so the Start call has to go or the turret would be listed twice. A test should disable and re-enable a turret, then query BetterTargets for Building and check that its parent shows up exactly once. While I'm in OnDisable: it clears myTarget and cTargetSphere but leaves the OnDeathEvent subscription on cActions in place. I'll unsubscribe OnZombieDestroy there, guarded by a null check, and clear cActions.

In the state change, the firing branch checks anims.Length >= damageGroup.Length. With both arrays empty that check is 0 >= 0, which passes, and then the code reads anims[0], which is out of range. If damageGroup is null, it fails as well. I'll require damageGroup to be non-null and anims to be non-empty before taking that branch. A second problem is that onFireStarted.Trigger lives inside that animation branch. Whether the event fires then depends on how the clips are set up, when it should depend on the state change. The switch already has a firing case that resets cFireDelay, and that case is the natural place for the trigger. Putting it there means the event fires once for each entry into firing, whatever the animations are. The test should give a turret empty damageGroup and fireAnimation arrays, then check that both onFireStarted and onFire trigger.

GetDifferentTargets walks useDifferentTargets and removes any candidate that some member already has as myTarget. The calling turret is in that set as well, so its own current target gets removed too. With reTargetClosest set, every rescan throws out the near target it is already shooting and picks something else. Skipping the turret when it equals this fixes that: the exclusion still applies to other turrets' targets, and only the caller's own target stays available.

For this last fix, the test should put one near and one far infantry target around a retargeting turret, run a number of frames, and assert that the near one takes damage while the far one stays at full health. I'll keep the other members' exclusion exactly as it is, since that is the point of having different targets within a group.